The simple course dataset loads each course's code, name, type, rates, CRICOS details and so on. It does not carry the product number that links a course to its product record. Code that already holds a course row from this dataset and needs the product has no direct way to get it. It has to query again or look the product up some other way. Please expose each course's product number on the course rows, as a typed value that code using the dataset can read alongside the existing fields.

Right now the COURSE table in this dataset defines columns from COURSE_NO through CRICOS_NAME. Each column has a typed accessor on the table and a typed property on COURSERow. The adapter's single SELECT joins COURSE to PRODUCT on P.PRODUCT_NO = C.PRODUCT_NO and to CRSE_TYPE, ordered by P.CODE. It pulls most of the descriptive fields from P. The join key itself is never selected, so the product number is used to build the rows but then dropped.

The fix follows the file's existing pattern. I add C.PRODUCT_NO to the end of the select list. I declare a PRODUCT_NO column of type int in the table's column setup, add a PRODUCT_NOColumn accessor next to the others, and add an int PRODUCT_NO property on COURSERow that uses GetValue<int> and the indexer setter, like its neighbours. Putting the column last in both the schema and the SELECT keeps the order matched. The fill probably maps by name, but matching order costs nothing. I take it from C rather than P. Both are equal because of the inner join, and C is the course's own foreign key. I could derive the product number some other way, for example with a separate lookup by course number. That would mean an extra round trip for data the query already touches, so widening the existing select is the obvious choice.

On edge cases: the inner join means every returned course has a matching product, so PRODUCT_NO should not come back null for these rows. Unlike several other fields, I add no IsPRODUCT_NONull helper. If the column were ever null, GetValue<int> would behave however that helper handles DBNull, and I have not checked that. I keep the type as int to match the join key. The database column type should still be confirmed so the typed getter doesn't hit a cast mismatch. FindByCOURSE_NO and the primary key stay as they are.

Other code that wants the product number can now read row.PRODUCT_NO. The callers that need it probably change separately and are worth a look. A test should fill the dataset through the adapter and check three things. Each row's PRODUCT_NO should equal the PRODUCT_NO stored on its COURSE record. The column should be typed as int. The existing columns and the P.CODE ordering should still populate as before.